Asking GetGACodes for game analysis codes with activeOnly set to false still returns only active codes. Callers that need every code of a type, inactive ones included, cannot get them. The flag should be honoured: with activeOnly false, inactive codes come back too, and with it true, only active ones. The code type and optional id filtering should keep working as before.

Right now GetGACodes always builds CodeType = id AND … Active = true. It appends an AND right after the CodeType clause, places the optional IN list for codeIds after that with another AND, and then always appends the Active condition. The activeOnly parameter is never read, and the doc comment even says so. That is the bug: callers passing false silently lose their inactive codes. I could keep the trailing-AND style and just make the last clause conditional, but that would leave a dangling AND when codeIds is null and activeOnly is false. So I'll switch to prefixing each later clause with AppendAnd. CodeType always opens the filter, the id list follows only when codeIds is non-null, and the Active clause is added only when activeOnly is true. A null codeIds still means no id restriction, and an empty collection is still passed to AppendNameIn unchanged. I'll update the summary comment to match.

For the test, the fixture's SQLite setup has to create the GACode table, which means importing its metadata. Then I insert an active and an inactive code of the same type. The overload without ids and activeOnly false should return both. The overload with an id list and activeOnly true should return only the active one. That pins both branches and the AND placement.